The updater fails quietly and can leave an installation broken. When none of the configured update addresses can be reached, the user gets no message at all. When the version fetch throws, the update thread dies without any log entry. When installing a file fails after the old copy has been moved aside, the old file is not put back, and the error is swallowed. Wanted: a clear log message when every address fails or the version fetch fails, and the original file restored whenever installing its replacement does not succeed.

Today the MainForm starts one thread per UpdateAddress. Each thread swallows its exception in an empty catch with the comment "访问出错，说明该地址不可用". When every address fails, nothing reports it. I want a counter that is reset to zero next to IsReturn and incremented with Interlocked.Increment in that catch. When the count reaches addrList.Length, the thread logs "更新失败!访问地址错误!" through PrintLog. Using Interlocked rather than a plain ++ matters because the threads race, and comparing for equality means exactly one thread prints the message.

In the update routine, GetVesion is called with nothing around it, so any failure escapes. I'm wrapping it locally so it logs lastLog plus " 获取版本失败:" and the message, then returns early. That follows the existing style of the file-list step.

The install step is the riskier part. If tfx exists, it is moved onto fbx, which is probably the backup path. The replacement is then put in place, and any exception there goes into `aa` and is dropped. That leaves neither the old file nor the new one at tfx_p. I'll track a `moved` flag. On failure, if the old file was moved and tfx_p is still missing, I move fbx back, then rethrow so the caller sees the failure instead of continuing. Rethrowing means I still need to check what callers do with it.

The separate Move helper needs the same protection: after its final retry, when `to` is missing and `back` exists, it restores the backup before throwing.

Tests should cover three things:
- every address failing produces exactly one log line;
- a version fetch failure is logged;
- a failed install leaves the original file back at its path and propagates the error.